The example program reports invalid model state in two different ways. When settings are refused, it prints one line per field, with all of that field's messages joined together. When an activity is refused, it prints each error as "key: message" and joins them after the activity's name. The same failure therefore looks different depending on where it happens. Both paths should produce errors in the same "key: message" form, so the output is consistent and easier to read.

Right now the Settings path loops over the entries of the ModelStateDictionary that have at least one error. For each one it writes the key and then all that entry's ErrorMessage values joined with spaces. The activity path instead flattens the state with SelectMany into "key: message" strings and joins those after "{activity.Name} refused:". Two formatting rules have grown up for the same thing. I'll pull the flattening into one small static helper that takes the ModelStateDictionary and yields one "key: message" string per error, which means importing Microsoft.AspNetCore.Mvc.ModelBinding. The alternative would be to copy the Settings loop into the activity path. I prefer the per-error form because each message then carries its own key, and the SelectMany version already exists.

Settings then writes one line per error. A field with two messages now prints two lines instead of one combined line, and that is the only visible change. Entries with no errors simply contribute nothing, so the old Count > 0 filter is no longer needed. The activity message keeps its prefix and its space-joined format. "Not saved." and the return of 1 stay as they are. If I wanted a test, it would check that a field with several errors yields one prefixed line for each error.